Several test classes each open the app and reach the menu by hand. They start the app, tap the title's play button, then wait two frames. The same three steps appear in a private helper in the save/reward/share tests, inline in two of that class's own tests, in the sound tests and in the ranking tests. If the way to reach the menu ever changes, every copy has to be found and fixed alike. Reaching the menu should be one shared step that every test uses. It should still hand back the save directory so a test can restart into it.

Today the save/reward/share test class has a private `StartToMenu(saveDir)`. It calls `Harness.StartApp(saveDir)`, taps "/Title/Button Normal" and runs two frames, but it returns nothing. Because of that, `SaveDataSurvivesRestart` and `CustomDataOfAnotherVersionReadsAsDefaults` cannot use it for their first start. They need the directory that `StartApp` returns, so they repeat the three steps inline and call the helper only for the restart. `SoundTests.EnterPlay` and `RankingTests.ToMenu` carry the same sequence. The comment on the private helper explains why the tap matters: the app's lasting objects come with the Play scene, and the title's play button is what opens the menu.

I'm moving this into `Harness` as a public `StartToMenu(string saveDir = null)`. It passes the argument to `StartApp`, taps, waits two frames and returns the directory `StartApp` gave back. Returning the directory is what lets the two save tests write `string dir = Harness.StartToMenu()` and later `Harness.StartToMenu(dir)`. A void helper in each class would have kept the inline copies. The harness is already where the shared entry points live, next to `StartApp` and `ShowResult`, so the helper belongs there.

RankingTests has one ordering detail. It currently calls `Harness.Server.Clear()` after `StartApp` and before the tap; with the shared helper the clear moves to after the menu is reached. I expect that is harmless because its tests talk to the server only later, but it is worth a look in case entering the menu already reads from the server. While in that file I'm also pulling out the repeated start-then-stop of a `RankingServer` into one local helper. That helper points `Property.ApiUrl` at a port where nothing answers. Separately, `ShowResult` in the harness now goes through `App.UI.CreateResult`.

Apart from `ShowResult`, no new behaviour is introduced, so the existing tests are the check. The restart test should still see the user name "Tester", a play count of 2 and `tutorialFlag` set. A restart under a changed `SAVE_VERSION` should still read the custom save as null, with `reviewFlag` false. The reward dialog and timing tests should still start at the menu.